Several XML doc comments in the NZS connection view model use the unclear word "pelrimex" where they mean "IDs". Examples are the bolt edge distance inputs 284 and 285, the tie rod weld leg size and length 291 and 292, and the weld clearance input 293. The wording should read plainly as "IDs" so that anyone maintaining these property declarations can follow them.

In this file the word appears only inside summary comments on property declarations. Three spots have it: the note on the horizontal and vertical edge distances, which share a 40 mm default; the note on the fillet weld type, whose leg size and length are separate Quantity inputs; and the warning that property 293 reuses the label of id 272 but writes a different value. Each of these means variable IDs, and "pelrimex" tells a reader nothing. I replace it with "IDs" in each place and keep the rest of every sentence as it is. The Property attributes, OrderIndex values, QuantitySpecifications and IsActive calls stay the same, so nothing changes at runtime.

The same unclear term shows up across the codebase in comments, in the repository reader's method and parameter names, in a FileTags constant, and in an enum in the NZS nomenclature. Those are separate edits, and the renamed identifiers need every reference updated to compile. For this file, comments only, the risk is low. I still check whether "PelriMex" in other casings is left anywhere here, and whether the FileTags rename changes the tag text written to saved files, because that would affect reading old data. A build plus a search for the old term is enough to confirm this file. No behavioural test applies here.